Table rows are laid out with the wrong horizontal extent when borders differ per side. The row's left position and width take their border allowance from the top and bottom borders instead of the left and right ones. This misplaces rows with asymmetric borders, so edges come out shifted or too wide or narrow. Row geometry should follow the matching side borders.

In RowLayout2, the left-position method starts from the row node's own position. When the row node has no position of its own, it uses the section's left indent plus the parent's content left instead. It converts that to points and then subtracts GetTopBorder().GetEffectiveWidth(). The width method takes the larger right edge of the row node and the section's last node, subtracts GetLeft(), and adds GetBottomBorder().GetEffectiveWidth(). Both are horizontal measurements adjusted by vertical borders, which looks like a copy-paste slip. When all four borders are equal it goes unnoticed. Once the left and top widths differ, or the right and bottom widths differ, the result is wrong.

The fix is to swap to GetLeftBorder() and GetRightBorder(). I keep the rest of the arithmetic as it is. Width already subtracts GetLeft(), so the corrected left border flows into the width too. A test should build a row whose four borders all have different effective widths. It should check that the left position depends only on the left border and the width only on the left and right borders.